Scene scripts in SpeScript read and write the current scene and sub-scene as bare value slots 17 and 18. Nothing at those call sites says what the numbers mean, so typos go unnoticed and readers have to guess which slot is which. The scripts should refer to these two slots by a meaningful name. Game behaviour must stay exactly as it is.

Throughout the SpeScript partial class, FlagManager.GetValue(17) is read as the chapter or scene variant and then branched on: 2, 3, 4, 5, 6 and 7 across the files being changed. FlagManager.SetValue(18, …) records a sub-step. In this file, the room-402 branch sets 18 to 10, and the two chime-style events pick a Speak line from slot 17. Elsewhere S02P05_S07 sets 17 to 5 and 18 to 2, and S03P05_S06 checks 17 == 5. Using the raw indices works, but the meaning of each slot lives only in comments, and a wrong digit still compiles. I'll use the named identifiers FlagValueID.SCENE and FLagValueID.CHILD_SCENE, wait, FlagValueID.CHILD_SCENE, at every call site across the partial files in the same pass, so no file mixes the two styles.

I'll leave the other numeric slots alone in this change, such as SetValue(19, 42), GetValue(22) and GetValue(14). Naming them is the obvious next step, but I'd rather keep this change to the two scene slots and not guess at meanings I haven't checked. The main thing to confirm is that the named values stand for exactly 17 and 18, and that the calls still resolve to the same int-based FlagManager lookups. A test should pin down that SCENE equals 17 and CHILD_SCENE equals 18, so the rename cannot shift any branch.